Several test classes each carry their own copy of the same trick for reaching functions that no PosFunction names: they temporarily repoint the Extension entry of the function map, initialise the function, then restore the map. The copies should collapse into one shared test helper, so the map-swapping logic lives in a single place.

In this test class, Init<T> sets HardwareManager.PosFunctionMap[PosFunctionEnum.Extension] to the requested function. It calls InitDeviceFunction with a PosFunctionConfig whose PosFunction is Extension, and a finally block puts the map entry back to DeviceFunctionTypeEnum.Extension. Other test classes do the same thing, through a private Extension<T> helper or an inline Init wrapper. One of them, PrintWristband, sets and resets the map with no try/finally at all, so an exception there would leave the map pointing at WristbandPrinter.

I'll add one public static Devices.Extension<T>(config, type) helper. It sets config.PosFunction to Extension itself, swaps the map entry, and restores it in finally. Callers then stop setting PosFunction, and I drop it from the config objects they build. Here Init<T> just builds the config and forwards the DeviceFunctionTypeEnum. The other test classes switch to the helper and lose their private copies. The existing tests should still pass unchanged: the right subtype is returned, for example Output_Login. The map entry should be back to Extension after each call, including when initialisation throws.